Some shop dialogs cannot be dismissed. These are the daily/attendance-style dialog with check-mark sprites, the single-item purchase result and the ten-item purchase result. In the game, any tap anywhere on them closes them. In our host setup their prefabs have no button to receive that tap, so the dialog stays on screen and blocks the shop flow. They should close on a tap over the whole screen, as they do in the game.

Right now the prefab registrations for these three dialogs only wire up their content. One sets up the check-mark sprites and icons, one sets the item slot on ItemBuyResultDialog's m_itemRenderer, and one sets the ten renderers on ItemMultiBuyResultDialog. None of them makes a child named "CloseButton" clickable. Each of these dialogs probably has such a full-screen child in its layout, but without a UIButton component on it, taps go nowhere and the dialog's close path never fires. I'll add a small static helper that finds the "CloseButton" child through the existing Child lookup and adds a UIButton. I'll call it from each of the three registration lambdas, converting the ItemBuyResultDialog one-liner into a block body.

I prefer adding the component over routing each dialog's close through Wire the way the shop buttons are wired. These dialogs seem to rely on any button closing them, so a bare UIButton should be enough, though I still need to confirm the dialog code reacts to any button press. If a prefab lacks a child with that exact name, Child will probably fail loudly, and I want that. A test should open each of the three dialogs and check that a tap on the close area dismisses it.